The Notes controller and its view model get localized text through a cryptic `KA` alias for `LanguageDict`. That makes the calls harder to read and search for. They should name `LanguageDict` directly, and the text users see should stay exactly the same.

When `DocumentNoteData.HasErrors` is true after `CreateValidators`, the controller calls `ShowMessageBox`. The title comes from `KA.GetText("txt.BridaZa.Document.Note.HasErrors.Title")`. The body is the "HasErrors" text, then a newline and each entry of `GetAllError()` prefixed with "- ", and then it returns. `KA` is only a file-level alias for `DalbeBex.Resources.Lang.TextDict.LanguageDict`. I am dropping the alias and calling `LanguageDict.GetText` with the same keys, so the result stays the same. The view model's `Title` and `HeaderName` get the same treatment in the same pass.

Once the alias is gone, `LanguageDict` has to resolve some other way. That probably means an existing using or a global using for the `TextDict` namespace, and I still need to check which. I also need to make sure no other imported namespace has its own `LanguageDict`, because that would make the name ambiguous. Fully qualifying every call would work, but it is noisier than the alias was. The build is the main check. A test on the error path should confirm that the title, the body text and the "- " formatting of errors are unchanged.